Several local variables in the slots game code have names that misdescribe what they hold. In the bonus object's open handler, the variable named audioClip holds an AudioSource, not a clip. These names should say what the values are, so readers don't misread the code. Behaviour must not change.

In the bonus object's click path, the result of gameClient.Shouter.Shout for the BonusOpen key is stored in a variable called audioClip. It is an AudioSource, and the code then reads audioClip.clip.length. So the expression looks like a clip's clip, which is confusing. The value is used for two things: blocking scene input, and, when the current scene is a LocoSlotsGameScene, setting the bonus process delay. Renaming the variable to audioSource makes the null checks and the clip length reads clear. I'll do only the rename. The checks for a null source and a null clip stay exactly as they are.

The same kind of cleanup belongs elsewhere. A Scene called cc becomes scene, and a cast result called locoslotslobby that actually holds a LocoSlotsGameClient becomes locoSlotsGameClient. Those are pure renames too. No new test is needed. The existing bonus pick behaviour should still block input for the sound's length and set the same delay.